The daily-deal test confirms that the deal fires and that buying charges the deal price. It does not show the store listing the discounted copy, or the weapon moving to inventory afterwards. A separate store test covers that with a hand-set deal time. Fold that coverage into the daily-deal test so one realistic flow covers it.

In DailyTests, the deal test sets lastDailyDealTime to more than Config.dailyDeal.intervalMinutes ago. It runs check_daily_bonus, expects runDailyDeal for weapon_shotgun_01, and checks that DailyDeal.Running is true. It then buys for 2000 and checks that softCurrency drops by 2000 and that the inventory has the item. The store-side checks live in a StoreTests test that only fakes the deal by setting lastDailyDealTime to today's date. That test overlaps this one and never goes through check_daily_bonus.

I plan to remove that StoreTests test, and its now-unused System import, and put its assertions here. After the deal starts, update_store_item should report the buy row at 2000 with 3000 as the other price. After the purchase it should report the inventory row. That replaces the NotNull inventory lookup with the same check the UI sees. The currency delta and the check that DailyDeal.Running is false stay as they are.